The LDAP control does not build. It imports several namespaces the project apparently no longer provides, and when clearing a sync definition's type flags it uses an LdapSyncType value that seems not to exist. It should compile and still reset the sync type to the enum's neutral value.

The file pulls in BravaTia.Server.Controls.LDAP._preview, BravaTia.Server.Operations.Token, SeltaNo.Shared.Scheduler, BravaTia.Server.Extensions and BravaTia.Server.Controls.CustomGrid. As far as I can tell, nothing in the control needs them, and they are probably what breaks the build. I will drop them but keep the TreeNode alias to System.Windows.Forms.TreeNode, which settles the clash with SeltaNo.Shared.Ldap.TreeNode. ClearSyncTypeFlags sets SyncType to LdapSyncType.None, which is likely not a member of the shared enum. I will point it at LdapSyncType.Default instead. I will not add a None member, because that would change a shared type that other code and stored definitions probably rely on.

The risk is meaning. If LdapSyncType is a flags enum and Default is not zero, "clearing" would leave a bit set. So I still need to check Default's value and how the callers of ClearSyncTypeFlags go on to set flags. A test should confirm the project compiles and that after ClearSyncTypeFlags the definition's SyncType equals LdapSyncType.Default, with no leftover flags from earlier settings.